Our tests build fax TIFFs in three places: a shared test-files helper, a private helper in the imaging tests, and an inline block in the connection test setup. The copies drift apart in page height, tags and pixel content, and the imaging tests cannot use the shared helper because it always writes 196 dpi vertically, while they need a low-resolution (98 dpi) file. I want every test to get its TIFFs from the one shared helper, including low-resolution ones, so fixture changes happen in one place.

Today `ImagingTests` has its own `MakeTiff(name, yRes, rowsPerStrip)`. It writes a single 1728-wide, 64-row CCITT G4 page at 204 dpi across, with a caller-chosen vertical resolution and rows per strip. `ConnectionTests` opens a `Tiff` directly in its constructor and writes two 50-row pages with page numbers and no resolution tags. The shared `TestFiles.Tiff(path, pages, stripRows)` already writes multi-page fax TIFFs with strips and resolution tags, but it hardcodes `YRESOLUTION` to 196. That hardcoded value is the only reason the imaging tests keep their own writer.

I'll add an optional `yResolution` parameter to `TestFiles.Tiff` that defaults to 196, so existing callers keep the same output. I'll also update the summary, because it should no longer promise 204x196 dpi. I prefer this over widening `MakeTiff` and sharing it, because `TestFiles.Tiff` already handles pages, strips and page numbering. Then I delete `MakeTiff`. `TiffResolutionAndStrips` will call the shared helper: one page with 8 rows per strip at 98 dpi for the low-res, multi-strip case, and one page with defaults for the fine case. The connection setup becomes `TestFiles.Tiff(_tif, 2)`, and its `BitMiracle.LibTiff.Classic` using can go.

There are edge cases to check. The multi-strip assertion needs the helper's page height to be above 8 rows, which I should confirm. The fine file's strip layout no longer matters, since only `IsLowRes` is asserted on it. The connection fixture now gains resolution tags and different pixel content, so I need to make sure nothing in those tests relies on the old 50-row pages. The existing assertions already pin the behaviour down: low-res detection for 98 versus 196, multi-strip detection, and conversion to a single strip.